Resetting the packet counters from the diagnostics GUI gives no sign of failure today. If an I2C write fails, the operator sees nothing and may think the counters were cleared when they were not. The reset should report whether it worked, so the UI can show an error when it does not.

In this file, ResetPacketCounters(bool isFarCard) is void. It builds a myWrite flag by AND-ing the results of the earlier I2CWrite calls, then throws the flag away. The last write, which sets the register back to 0x00, is not even included. So no caller can learn that the reset sequence broke partway. The command that calls FPGA.ResetPacketCounters(IsFarCard) just runs it and moves on.

I'll make the method return bool. I'll AND the final write into myWrite as well, so a failure on any step makes the result false. The sibling ResetPacketCounters methods in the other models are getting the same change, and their RelayCommands will show the "Command Error!" MessageBox on false. The caller of this one should do the same. I'm keeping the delays and the write order as they are.

A test should check three things with a stubbed comm controller. The result is true only when every write succeeds. It is false when any one write fails, including the final clear. The command shows the error only on false.